In the error handler for Move_Ptp_Absolute and Move_Ptp_Relative, the index of "=" and the command name parsed from the message have vague names (str_num, str). Sibling handlers do the same parsing under other names. Give them clear names that match across forms so the parsing is easier to read and compare.

The handler finds the position of "=" in e.Message and returns early if there is none. That early return skips re-enabling the window and raising ErrorEvent. Otherwise it takes the text between the first character and "=" with Substring(1, str_num - 1), so "AMaxVel=5" gives "MaxVel". The names str_num and str tell a reader nothing. The same logic in other forms uses n1/s and lengthStingMessage, and lengthStingMessage is also misleading, because the value is an index and not a length. I am renaming the index to indexOfEqual in every handler, and the extracted text to commandName where it was s or str, so they read the same.

This is only a rename. The early return on a missing "=" stays, and so does the -1 length when "=" is the first character. The comment example also has to use the new name. Existing behaviour tests should still pass: "AMaxVel=5" gives "MaxVel", and a message with no "=" returns early without raising ErrorEvent.